Converting "HH:mm" times into minutes is written twice: once in the fleet-hours form and once privately in the validation code. The fleet-hours report and a second screen that counts cars per hour use the form's copy. I want every screen to rely on the single validation routine, so that hour ranges and trip times are always read the same way and a later fix only has to be made once.

FrmFrotaHoras has an internal minutos that trims the text, splits on ':', reads the hours and, if present, the minutes with int.TryParse, and returns hours times 60 plus minutes. A null or empty value ends up as 0. carrosNaHora uses it for each trip's departure and arrival, and it also sets the loop bounds from inicio and fim. Another screen calls FrmFrotaHoras.minutos for its own bounds. Validacoes in Trafego.Negocio already has its own minutos, which returns 0 for blank or whitespace input before splitting. It is private, so the two copies can drift apart without anyone noticing.

Rather than keep the form's copy, I'm removing it, making Validacoes.minutos internal with a short doc comment, and pointing carrosNaHora, the hour loop here and the other screen's loop at it. Internal access from Trafego.Interface only works if both namespaces build into the same assembly, which I still need to confirm. I haven't compared the rest of Validacoes' parsing against the removed body, so a test should pin down that "" and null give 0, that "07:30" gives 450, and that an hour-only value like "7" still counts as 420. It should also check that a trip arriving before it departs is still treated as running past midnight.